Source comments across the codebase point at internal design records and ticket numbers, like "ADR-0075 §2", that readers of the code cannot follow. The comments should stand on their own. The explanation each one gives, the rule and the reason for it, should stay, but without references that mean nothing to anyone outside that record-keeping.

In ReplicationWireKinds, the loop over Entries throws an InvalidOperationException when an entry's CarriedTables does not contain its RootTable. The check is ordinal, so a root spelled with a different case counts as not carried. The comment above the check opens with "ADR-0075 §2:" and then quotes the rule. The sentence after the quote already says why this is a registration error: no body of this kind could ever hold the row the coordinate names. The reference adds nothing a reader can act on. I'll drop the prefix and keep the quoted sentence, capitalising its first word so it still reads as a sentence.

Only comment text changes. The condition, the StringComparer.Ordinal comparison and the exception message stay exactly as they are, so there is no behaviour for a test to pin down. The other files get the same kind of cleanup for ADR numbers and ticket tags, and each keeps its explanatory wording intact.